Two problems need fixing. First, asking for direct neighbours only ("first level only") still pulls in the neighbours of those neighbours, so the result is larger than requested. Second, loading data flags and identity start values fails when a snapshot exists but is not open for reading. Both should behave as expected.

In the neighbour-collection loop, the non-drop branch skips expansion only when `firstLevelOnly && level1 >= 2` or `overLimitHit`. That lets levels 0 and 1 through, and the existing comment says so: direct neighbours plus the neighbours found from them. That is not what "first level only" means. I'll make the branch `continue` whenever `firstLevelOnly` is set, so nothing is queued for expansion and only direct neighbours remain. The `overLimitHit` check and the drop path stay as they are. A test should ask for first-level neighbours of a node with a two-hop chain and assert that the second hop is absent.

In the loading code, the early return checks only that `RootManager.Snapshot` is null. A snapshot that exists but was not opened for reading would still go on to read the "/Data" stream. I'll also return when `!Snapshot.ForRead`. A test should load with a snapshot opened for writing and confirm no read is attempted.